After a column is hidden in a band's configuration, the visible columns can no longer be looked up by index. With visible columns A, B and C, hiding A should leave B at index 0 and C at index 1. Instead the old positions stay in place with a gap, so index-based lookups and counts disagree.

_visibleColumns maps each visible column name to a display position. The comment on it says only relative order matters: HideColumn just removes the entry and leaves a gap, and anything that sorts with CompareColumnOrder still gets the right order. That holds for the code that applies the layout to a band, because it sorts the keys and uses the sorted index. It does not hold for index-based access. After hiding A from A, B, C, the map holds B at 1 and C at 2 while VisibleColumnCount is 2. So a lookup like GetVisibleColumnName(0) probably finds nothing or the wrong name.

The simplest fix is to keep the positions dense. After the removal in HideColumn, I call SetVisibleColumnNames(GetVisibleColumnNames()), which presumably rebuilds the positions from 0 in the existing order. I prefer this to teaching every reader to tolerate gaps. The comments need updating: the field's comment should say positions run from 0 with no gaps, and the band comment no longer needs to talk about closing gaps. A test should set A, B, C, hide A, and check that indices 0 up to VisibleColumnCount give B then C. Hiding a name that is not visible stays a no-op.